Looking up a level by its string id never finds anything, in either the normal or the career list. The career lookup by index also falls back to a normal level when the index is out of range. Both lookups should return the right level from the right list.

In the id lookup, each loop compares the string `id` with the `LevelInfo` object itself through `id.Equals(li)`. A string never equals a `LevelInfo`, so both the `datas[0]` loop and the `datas[1]` loop never match and always fall through. The fix is to compare against `li.Id.ToString()`. I prefer that to parsing `id` into a number, because parsing would need error handling for ids that are not numbers. With the string comparison, a bad id simply matches nothing. Separately, the CAREER branch of the index lookup falls back to `datas[0][0]` when `index` is past the end of `datas[1]`. That hands out a level from the other type. It should fall back to `datas[1][0]`.

Edge cases: an empty `datas[1]` would still throw on the fallback. Negative indexes also pass the `<` check, so this probably needs a look too. Tests should check that a known id is found in each list, that an unknown id returns whatever the method's final fallthrough returns, and that an out-of-range career index yields the first career level.